The error logging in the curve intersection and evaluation helpers still goes through Diagnostics2.Logger, while the other geometry and tagging code is moving to Diagnostics.Logger. Unsupported-curve errors should land in the same logger as the rest, keeping the same message text and null results.

Today the private fallback overloads on the base Curve3 type (IntersectLine, PointAtDistance and PointAtParameter) log an error and return null. The message is a StringTable prefix, then the curve's runtime type name, then GetString96. They write it through Diagnostics2.Logger.LogError. The related files (ToNurbs, ToPolyline, SolveBetween, LogNotSupported) are switching their LogError and LogWarning calls to Diagnostics.Logger, so these three would be left reporting to a different sink. I am only retargeting the logger. The message pieces and the null return values stay exactly as they are.

I am not adding a forwarding shim or an alias for Diagnostics2, because the sibling code calls Diagnostics.Logger directly. Diagnostics2 still appears elsewhere for non-logging helpers such as InvokeMethod and Cloner.DeepClone, so that namespace has to stay. I still need to confirm that Diagnostics.Logger.LogError accepts a single string here. A test should pass a Curve3 subtype with no specific overload through the public entry points, probably reached by dynamic dispatch. It should then assert two things: the error appears in the Diagnostics logger with the type name in it, and the result is null.